In local multiplayer, the second side's units should be playable by a human on their turn. Pressing the movement controls should walk that side's active unit and put its weapon away, while the first side's unit stays still. Nothing currently guards this behaviour against regressions.

In SistemaTurnos a side counts as human when `aPlayers || Multijugador`, and the loop then takes the `DisparoPlayer` from `lado[i]`. The index comes from one conditional expression that also assigns `indicePlayer` or `indiceEnemigo` inside its branches. That is hard to read and easy to get wrong. I'm splitting it into an explicit if/else that advances the right counter, then picking `i` from it. Behaviour should probably stay the same, but the intent becomes obvious. I'd rather do that than add more logic to the one-liner.

The movement test needs to pin this down. It turns on `Multijugador`, spawns an "Enemy" unit at x 5, and grounds it on `suelo`. It starts the turn coroutine and runs just past `esperaTurno`, which probably hands the turn to the enemy side. It then arms the rival and presses left. After that it asserts three things: `armaEnMano` is false, the rival has moved below x 4, and the player unit is still at x 0. That last check catches input going to the wrong side.